The public fields that hold reflected FieldInfo objects in the MatchTargetWeightMaskSetter and MatchTargetWeightMaskHydrator classes have names like FieldInfo_for_rotationWeight11464, with a numeric suffix whose meaning is unclear. The same naming appears in the plane, Vector3 and color writer and reducer classes. These names are hard to read and easy to mix up, especially since the constructor parameter order matters. I want these fields to have plain, descriptive names that match the constructor parameters. Behaviour should stay exactly the same: the same keywords still write the same fields.

Today MatchTargetWeightMaskSetter keeps two public object fields, FieldInfo_for_rotationWeight11464 and FieldInfo_for_positionXYZWeight11463. Its constructor takes the rotation field first and the position field second. Its invoke compares the key by reference against RotationWeightKeyword or PositionXYZWeightKeyword, casts the matching field to System.Reflection.FieldInfo, calls SetValue on the target, and returns the target. MatchTargetWeightMaskHydrator stores the same pair under the same names. In its reduce-kv branch it passes them to a new setter in that order. The only trouble is readability. The suffixes say nothing, and they sort against the constructor's order (11464 before 11463), so a reader can easily swap them by mistake.

I plan to rename the fields in both classes to RotationWeightField and PositionXYZWeightField, so they match the existing constructor parameters rotationWeightField and positionXYZWeightField. I will keep everything else the same: the object type, the public visibility, the casts and the keyword checks. I considered also typing the fields as FieldInfo to drop the casts. I am not doing that, because it changes the public shape of the classes, and whatever code builds these objects probably passes plain objects. A straight rename keeps this a pure naming change.

The other writer and reducer pairs follow the same pattern and get the same treatment: NormalField and DistanceField for the plane classes, XField, YField and ZField for Vector3, and BField, RField, GField and AField for color. In the color classes the fields keep their unusual b, r, g, a order, which the doc comment warns about, so the renamed fields should keep that exact order too. The main edge case is anything outside these classes that reads the old field names directly, by name or by reflection. The fields are public, so I still need to search the project for references to the old names before calling this done. Constructor call sites pass arguments by position, so they are unaffected, as long as I don't reorder anything while renaming.

A test should confirm that nothing changes in behaviour. Build a hydrator with the rotation and position FieldInfos and feed it a map with :rotation-weight and :position-xyzweight. Check that each value lands in the matching field, and that an unrelated key leaves the target untouched. The same check for the Vector3, plane and color writers would pin down that each keyword still reaches its intended field, with the color writer's b, r, g, a parameter order covered explicitly.